On the CCTV screen, opening a video stream more than once leaks the previous LibVLC and media player instances. The progress bar is also hidden from the player's position callback, which may not run on the UI thread and can crash or misbehave. Streams should reopen cleanly and the loading indicator should hide reliably.

The setup method finds mVideoView, makes it visible, and then always assigns a new LibVLC to mLibVLC and a new MediaPlayer to mMediaPlayer. If this path runs again, for example when the user picks another camera or retries, the old native instances are dropped without being disposed. I'll check whether mLibVLC is already set and, if so, dispose mMediaPlayer (null-conditional, since it may not exist yet) before the LibVLC it depends on. The player goes first because it is created from the LibVLC instance. Disposing in place keeps the existing flow instead of restructuring it into a separate teardown method. Still to check: whether event handlers on the old player need detaching and whether the view is still attached to it.

MediaPlayer_PositionChanged sets progressBar.Visibility directly. LibVLC probably raises that event on its own thread, and Android views may only be touched on the UI thread. So I'll marshal the call through RunOnUiThread. A test should open a stream twice without leaking, and confirm the progress bar hides once playback starts.